Search and replace in cross references does not work properly on the numerical axis of the historical column chart (HMIHtColumnChart). The search tree names that axis "NumericalAxis@MTL", but the XML path and the chart object both call it "ColumnNumericalAxis". As a result, the live replace path and the XML replace path disagree about where the axis lives, and replacements on the axis's children can be missed. Separately, when a result's text is empty, the XML replace falls back to the wrong attribute when it builds the new Value. Replacing on this chart should behave the same whether it runs live or through XML.

Today the search side builds the node for the column chart's numerical axis with the name "NumericalAxis@MTL". The live replace code follows that naming. For HMIHtColumnChart it compares element.NamePath + ".NumericalAxis" against ParentAbsolutePath plus the part of crossRefModel.Name before the '@'. The XML replace code, however, switches on "ColumnNumericalAxis", and the chart property itself is ColumnNumericalAxis. Comments in both places record this mismatch. Having two names for one axis makes the paths disagree between modes, and it is an easy place to break things again.

I want a single name: "ColumnNumericalAxis" everywhere. On the search side, the node name becomes "ColumnNumericalAxis@MTL". In the live replace branch, the match becomes element.NamePath + ".ColumnNumericalAxis". The XML case already uses that string and stays as it is. The other option is to rename the XML case to "NumericalAxis", but the XML node names use "ColumnNumericalAxis", and "NumericalAxis" would not match the property either. The comments about the mismatch get reworded so they no longer describe a difference. The category axis already uses "CategoryAxis" in every place and needs no change. I should also check whether anything else builds or parses "NumericalAxis@MTL" for this chart; such code would probably need the same rename.

The second problem is in the XML replace. When crossRefModel.ModelInfo.Text is empty, it calls GetAttributeValue(currentElement, crossRefModel.Name) to get default content, then writes the result into "@Value". The model's name is probably not the attribute being replaced. Reading "Value" keeps the fallback on the same attribute that gets written. A test should run a replace on a column chart numerical-axis child in both live and XML modes and confirm both hit the same target. It should also cover an empty-text result, checking that the default content comes from Value.